Editor tests press menu entries, the actions icon and the action toggles by invoking their handlers directly rather than as a user would. A test passes even when the control is covered, offscreen or not reachable at its position. The tests should instead press and drag at each control's real screen position, through the same input path the player uses.

At present this test base opens the actions panel with `ActionsIcon.SimulateAreaClick()`. It wires a click action with `SimulateDrag` on the `ActionToggle`, and it picks a context menu entry with `SimulateAreaClick()` on the `ContextMenuItem`. Those calls go straight to the component, so they never check whether a pointer at that spot would actually reach it. The helper already has `Click`, `Drag` and `At`, and they are used right beside these calls for the artboard items. I move these three cases onto the same helpers. The actions icon and the menu entry become a `Click(At(...))`. The toggle becomes a drag from its position by the offset to the target artboard's position, computed as `At(target) - toggle`, because `Drag` takes an offset, not an end point.

The entry lookup keeps the `isActiveAndEnabled` filter, since a hidden copy of an item with the same name would otherwise be found first and clicked at the wrong spot. The other test files need the same rewrite, including submenus reached by hovering and fields that are committed by clicking elsewhere. A test should show that wiring a click interaction still yields an `ArtboardTransition` when it goes through real pointer positions.